Several bugs show up in the 2048 battle manager. When a level is finished while effects are still queued, play stops but the game never reports the solved result, so the level hangs instead of ending. In the sequence and sequence-diamond spawn modes, the next tile does not follow the previous spawned value, so the doubling sequence breaks. A neighbour-obstacle check also carries a "counted" state from one neighbour to the next, so later obstacles can be skipped. All three should behave as designed: a reliable solved ending, a correct spawn sequence, and every obstacle counted.

Right now GameFinish calls gameMgr.GameOver with SOLVED only when effectRequestQueue is empty. In every case it sets IsGamePlaying to false. If effects are still waiting, nothing remembers that a finish was asked for. The doc comment says the win bonus path takes over once the queue drains, but no SOLVED report ever happens on that path. I'll keep a private pending flag that is set in the non-empty case and reset in the initialisation block. I'll check it in the update branch that already sits beside the GameFinish call and the IsWinTileBonusCompleted branch. It goes ahead of the win-bonus branch, so the deferred report fires once, the first time that code runs after the queue drains. The comment says the battle field only accepts a game over while the game is playing, and clears the flag itself. So I set IsGamePlaying back to true just before calling GameOver. I should confirm that gameMgr.GameOver really resets it, or play could wrongly resume. Deferring fits better than forcing the queue to flush inside GameFinish, because the queued effects still get to play out.

For the spawn sequence, both the Sequence and SequenceDiamond branches do tileVal *= 2. That doubles whatever tileVal holds on entry to that code, which is probably a fresh local default rather than the last spawned tile, so the sequence never advances properly. I'll base it on lastSpawnedTileValue * 2 and store the result back into lastSpawnedTileValue in both branches. That includes the path that sets the value to minSpawnModeSequence, so the wrap above maxSpawnModeSequence also carries forward. I still need to check that lastSpawnedTileValue is reset when a level starts, and how the non-else first-spawn path seeds it.

In the obstacle neighbour loop, isAlreadyCounted is set by one neighbour and never cleared before the next. Once it is true, every later in-area neighbour is treated as already counted. I'll reset it to false inside the IsInArea block, before reading obstacles[nextRow][nextCol], so each neighbour is judged on its own. The reset has to sit inside the loop, not before it, because the flag should only stop double counting within one neighbour's handling.

Tests should cover four things. Finishing with effects queued must produce exactly one SOLVED GameOver after the queue drains, and not also enter the win-bonus branch that same time. Finishing with an empty queue must still report immediately and never set the pending flag. A run of spawns in Sequence mode must follow min, 2·min, and so on, wrapping to min after max, and the same for SequenceDiamond. A move next to two or more obstacles must count each one.